Several button and hyperlink handlers in this page await `Launcher.LaunchUriAsync` and put the returned bool into a local that is never read. The same pattern of unused result locals shows up elsewhere in the app, for launcher calls, dialog `ShowAsync` calls and a live-tile refresh. These dead variables cause unused-variable warnings and clutter the code. Clean them up without changing what any handler does.

In this file, `btnClearFavs_Tapped`, `h1_Click`, `h2_Click` and `btnClearFavs2_Tapped` each do `bool isWorking = await Windows.System.Launcher.LaunchUriAsync(...)` with `myURIArt` or `myURIArtist`. Nothing reads `isWorking`, so the compiler probably warns about an assigned but unused local. The simplest fix is to keep the await and drop the assignment. Discarding into `_` would also work, but a plain awaited statement is clearer, and it matches what I plan to do in the other files. I don't want to start acting on the bool, for example by showing an error when the launch fails. That would change behavior, and this is only a cleanup.

The await has to stay. It keeps the handlers `async` and any exception still surfaces on the same path, so behavior is identical. The other pages need the same treatment: launcher calls in the image-open and settings handlers, `ShowAsync` results stored in `result`/`dialogResult`, `success` from the gallery launch, and `whatever` from `LiveTile.Refresh`. I still need to confirm none of those names is read later in its scope before removing it. There is no real behavior to test. A build with no new unused-variable warnings, plus a quick manual tap on each link to confirm it still opens the URI, is enough.